After notifications are turned off and then back on, no categories come back as registered. Disabling saves an empty category list, and the next enable treats it as a real selection. Re-enabling should register every loaded category, as it does the first time.

When notifications are turned on, the code reads "NotificationsCategories" from settings and marks every loaded category as registered only if the stored value is null or empty. The toggle handler calls SaveCategories after HasNotificationsEnabled is set. When notifications are disabled, that saves an empty list, which is stored as "[]". On the next enable the string is non-empty, so the fill-all branch is skipped. The user ends up with notifications on but no categories selected. I treat "[]" the same as nothing stored at enable time, rather than changing SaveCategories to skip the write when disabled. Skipping the write would leave stale selections in storage, and the existing comment shows the empty save is expected behaviour.

The comment by SaveCategories says the next enable then finds "[]" rather than an empty string. The load path probably needs the same check, and I still need to look at it. Categories loaded later stay unregistered, as before. A test should disable, re-enable, and assert that every loaded category is registered. It should also cover a saved non-empty list, which still has to be honoured.